In the Asset Management Plan (StAMP) storyboard, several child pages are registered under the schedule storyboard's sections rather than the StAMP storyboard's own sections. The four definition pages (analysis definition, participants, schedule defaults, constraints), the tasks grid, and the two decision-making pages (schedule conclusion, status and authorisation) are affected. They may show up in the wrong place or not appear under their StAMP section at all. Each StAMP page should sit under its matching StAMP section, so the StAMP navigation tree mirrors the schedule one without borrowing its section objects.

Right now the StAMP block builds its own section items: a definition section, `StAMP_tasksSection` and `StAMP_decisions`. It then builds the child pages for those sections. The page constructors, however, take `definitionSection`, `tasksSection` and `decisions` as their parent argument. Those are the schedule storyboard's section variables. So each StAMP child item is created with `AssetManagementPlanStoryboard` as its storyboard but with a parent section from a different storyboard.

The cause looks like copy-and-paste. The comment says StAMP pages reuse the schedule pages' item names, order values and icons. The block was probably copied from the schedule definitions, and the storyboard argument and resource keys were renamed to the `AssetManagementPlanStoryboard` versions. The parent-section arguments were missed. Because the schedule variables are still in scope in the same method, this compiles and the mismatch goes unnoticed. The tree is wrong at runtime, not at build time.

The fix is to pass the StAMP counterpart as the parent in each of those seven constructors. The definition pages get `StAMP_definitionSection`, the tasks grid gets `StAMP_tasksSection`, and the conclusion and status pages get `StAMP_decisions`. I could write a helper that clones the schedule tree into StAMP and avoids the duplication entirely. That would be a larger refactor of code that otherwise works, though. The comment also mentions ChildPages calls that attach pages to the StAMP sections, so there is existing wiring I don't want to rework here. A targeted argument swap keeps the names, order values, icons and resource keys exactly as they are.

Some things still need a check. `StAMP_tasksSection` and `StAMP_decisions` are clearly declared in the region before they are used. `StAMP_definitionSection` is not declared in the lines I'm editing, so I need to confirm it exists under exactly that name and is declared before the definition pages. Otherwise the build will fail. I should also look at the results region between these blocks. Any other StAMP items there may still take a schedule-section parent, and they need the same correction.

I also want to know how the constructor uses the parent argument. If it registers the child with the parent, the old code may have added StAMP pages to the schedule sections, and the schedule tree would show duplicates. If the ChildPages calls set the hierarchy separately, the parent argument may only affect lookups or ordering. The correction is right either way, but the first case means users may also have seen wrong entries in the schedule storyboard, and the fix cleans that up too. The ChildPages calls should be checked to confirm they already use the StAMP section variables.

A test should build both storyboard definitions and walk the hierarchy. Every item whose storyboard is `AssetManagementPlanStoryboard` should have a parent (if any) that belongs to the same storyboard. The StAMP definition section should contain exactly the four definition pages, with their existing order values. The StAMP tasks section should contain the tasks grid, and the StAMP decision section should contain the conclusion and status items. The schedule sections should gain no StAMP children, and their own child counts should stay as they were.